When a primitive is added to the collection, it is drawn without its stored rotation angle and depth (Z), so rotated shapes appear upright until something else recomputes them. Newly added primitives should show their stored position, Z, size and angle right away.

Today the add routine fills in Prop, then calls prim.SetSize with a form that takes only the screen position, width, height, picture size and pixel scale. prim.Prop.Z and prim.Prop.Angle are never passed in. The drawn geometry is therefore probably built as if the angle were zero and Z were absent, even though Prop holds real values. Elsewhere SetSize is already called with an angle, for example when a group is released. So the fix is to pass prim.Prop.Z and prim.Prop.Angle through the same call.

I'd rather use a SetSize form that takes Z and angle than apply a rotation afterwards. That way everything is computed in one place, as in the grouping code. I still need to confirm that a SetSize overload with exactly this argument order (x, y, z, width, height, angle, then picture size and scale) exists.

A primitive with angle zero should come out the same as before. A test should add a primitive with a non-zero Angle and Z and check that its corner points are rotated and its Z is kept.